Several boolean validators in the JalsaTia.Scripts helpers use verbose if-true-return-true-else-return-false blocks and unused out variables. That noise makes them harder to read and review. Simplify them to return their condition directly. Behavior for every input must stay exactly the same.

The IP check declares an `ipAddress` local only to pass to `IPAddress.TryParse` and never reads it. It then branches on the result just to return true or false. The phone-number check has the same shape: it ORs three `Regex.IsMatch` calls against `pattern`, `pattern1` and `pattern2`, then wraps that in an if that returns true, with false after it. Both can return the expression itself, and the unused local can become a discard (`out _`). I'm choosing this over restructuring the regexes or merging the patterns, because that would risk changing which numbers match. The goal is purely readability.

The behavior I need to keep is the earlier guard that returns false before the `TryParse` call, the short-circuit order of the three regex calls, and the patterns themselves, including `pattern1` having no trailing `$` anchor. Other helpers in the project probably have the same pattern and are worth a look. A test should assert the same true/false results for valid and invalid IPs and for sample numbers accepted by each pattern.